After a task is edited in this activity, the Path and Daily home-screen widgets do not show the new data. The refresh calls name list view ids that the widget layouts probably no longer use. The widgets should show current tasks right away, without the user waiting or re-adding them.

The activity looks up the ids of every Path_Widget and Daily_Widget instance. For each one it calls NotifyAppWidgetViewDataChanged. The ids it passes are Resource.Id.widgetPathLV and Resource.Id.widgetRoutineLV. Each block sits in an empty catch. That notify call only refreshes the collection view whose id matches inside the widget's RemoteViews. If the widget layouts now use listView2 for Path and listView1 for Daily, which seems to be the case, the notify reaches nothing and fails without any error. The other activity has the same problem with widget_listview and widget_daily_listview, and it moves to listView2 and listView1 too. So the fix is to point both notify loops at those same ids, Path → listView2 and Daily → listView1, so every caller agrees.

I am not adding an id lookup or a shared helper, because every other caller hard-codes the resource id in place. I still need to check the widget layout XML and the providers' RemoteViewsService wiring to confirm those ids. The names listView1 and listView2 are generic. I must also make sure the old ids are gone from any other caller I have not touched. A test should edit a task with both widget kinds on the home screen and check that each list refreshes. It should also check that nothing throws when no widgets are placed.